The viewpoint-clearing command stores the cleanup result in a local tuple whose element names (deletedCount, failedCount, errorMessages) probably don't describe what the cleanup actually returns. The middle element in particular reads as a failure count. The names should match the real meaning, the same way across both the viewpoint and selection-set commands, so nobody misreads the summary logic.

Right now the command declares result as a default tuple named (deletedCount, failedCount, errorMessages). It fills it inside the try around the loader, and afterwards reads result.errorMessages to build the summary. The removed count does not come from the tuple. It comes from recounting the viewpoints with CountSavedViewpoints and clamping beforeCount minus afterCount at zero with Math.Max. The names are the problem. The value assigned is probably a tuple of deleted views, deleted sets and errors, so calling the second slot failedCount is misleading. Tuple element names follow the declared local type, so they change nothing at runtime, but they mislead readers.

I'll rename the declaration to (deletedViews, deletedSets, errors) and update the errors reads and both comments that mention the old names. The selection-set command gets the identical rename so the two stay in step. The summary text and the recount logic stay as they are. A test only needs to confirm that the removed count and the errors section still render the same.